Mapping an environment to its gRPC representation fails when the local workplace details or the local license details are missing. A partially configured environment should still map cleanly: missing text fields come through as empty strings and the POS number as a default value. Callers then get a usable response instead of an exception.

In GrpcMapper, the workplace block already guards BranchName, WorkplaceName and WorkplaceTypeId with `?.` and `?? ""`. The POS number line does not: it reads env.LocalWorkplaceDetails.PosNumber directly, so a null LocalWorkplaceDetails throws a NullReferenceException. The license block uses `?.` but assigns the result as is. A null LocalLicenseDetails, or a null field inside it, therefore passes null into CompanyName, LicenseNumber and Residence. LicenseDetails is probably a generated protobuf message, and those string setters reject null, so the mapping would fail there too.

I will make the POS number path null-conditional and fall back to a target-typed `new()` before calling MapPosNumber. That keeps MapPosNumber's signature unchanged and avoids adding null handling inside it. I still need to check what MapPosNumber returns for a default instance. For the three license strings I will add `?? ""`, which matches how the workplace strings are already handled. A test should map an environment where LocalWorkplaceDetails and LocalLicenseDetails are both null and assert that it does not throw and that the string fields come back empty.